Some local names in the Acolyte rebalance code say the wrong thing. In the armour transpiler, the index of the Favor bonus constant is called `add` and the injected call is called `method`. In the healing-to-attack-speed stack calculation, the body's level-scaled maximum health is called `regen`, so the division reads like a heal-over-regen ratio. Anyone checking these numbers against the game's formula is misled. I want the names to describe what the values are. Behaviour must not change: the same IL is injected, the same block markers move, and the same stack counts come out.

In the armour transpiler, once exactly one anchor is found, `anchors[0]` is stored as `add`. That is the position of the 20 constant for the Favor armour contribution. The transpiler builds a call to `AdjustBonus` and stores it as `method`. It moves any EndExceptionBlock markers from the constant onto that call, walking backwards and inserting at index 0 to keep their order. Then it inserts `Ldarg_0` and the call right after the constant. The name `add` suggests an add opcode or an amount, when it is an index. `method` says nothing about the call's role. I'll rename them to `bonus` and `adjust`, which match the comments about the bonus constant and the adjusted value.

In the stack calculation, `regen` holds `baseMaxHealth + levelMaxHealth * (level - 1)`. That is max health, not regeneration. The comment above the guards already speaks of "level max health". The heal is divided by this value to get a percentage before the conversion factor is applied. Calling it `maxHealth` makes the formula readable.

I'm keeping this to renames rather than also restructuring, for example pulling the max-health expression into a helper or changing how the block markers move. A pure rename keeps the IL sequence, the exception-block handling and the floating-point expression order exactly as they are, so there is no risk to the patched stat calculation. The `Ready = true` path and the early `LogError` return stay untouched, and the `<= 0f` guard changes only the name it tests. Every use of each renamed local has to change together: the loop bounds, `Insert`/`RemoveAt`, the two `list.Insert` calls, the `<= 0f` guard, and the division in `attack`. A missed one would probably still compile against another name or fail outright, so I need to check that nothing refers to the old names.

Tests should pin down that the transpiled instruction list is unchanged: `Ldarg_0` and the call sit at the anchor's index plus one and plus two, and the end-block markers move in order. The stack count must be identical across zero heal, a null body, a non-positive max health and typical values.